In the RSS settings dialog, a feed that sits inside a group folder can't be moved out of it or deleted properly. Changing its group or deleting it leaves the old copy in the first folder, so the tree goes out of sync with the list and the saved group settings. A nested feed should move or disappear as cleanly as a top-level one.

Right now, when a feed moves to another group, to the top level, or gets deleted, the code detaches it with trvRss.Nodes.Remove(NodeSelect). That collection only holds root nodes. If NodeSelect is a child of a group node, the remove probably does nothing, and the node is still owned by its old parent when it gets added somewhere else. WinForms refuses to add a node that already has a parent, so the move fails, and a delete leaves the entry visible in its folder. Calling NodeSelect.Remove() detaches the node from whatever parent it has, root or folder, so one call covers every case. The alternative is to branch on NodeSelect.Parent and remove from Parent.Nodes. That does the same work with more code and one more place to get wrong.

The test should pin down a few things. First, selecting Ａ inside 国内 and setting cmbGroup to 海外 produces "国内(Ｃ) Ｂ() 海外(Ａ)". Second, deleting Ｃ clears it from its folder. Third, the saved group becomes 海外. An emptied 国内 folder stays behind, which the expected tree string already reflects.